Several test files each work out for themselves which maze tiles hold pellets, using the same full-grid scan over Level.Cell. One file keeps its own private helper for it. I want a single shared way to list pellet tiles, so the tests stay consistent and the pellet rule is defined in one place.

In this file, two tests find pellets in different ways. One uses nested loops over x from 0 to 27 and y from 0 to 35, checks Level.Cell for '.', and skips (12, 26). The other builds a list with Enumerable.Range(0, 28 * 36) projected to points, which is the same scan other test files copy. Because these copies differ, the iteration order also differs. The nested loops go column by column, while the Range form goes row by row. The loop test eats every pellet except one and then asserts that the food count is 1, so order does not matter there. For the test that takes Pellets - 20, order does matter, and it already runs row by row.

I'm adding a static Pellets() on the Level helper that returns the row-by-row list, and I'm removing the private Pellets() from the ghost-targeting tests. The excluded tile becomes a Where filter against new Point(12, 26). I keep Take and Where on the caller's side because the filters differ from test to test, such as Y < 20. The tests should still pass with the same assertions.